Bone Meal misjudges a fully grown crop that was spawned at runtime from its prefab. Such a crop's object name carries a "(Clone)" suffix, so it is not recognised as grown and does not get the "This plant is already fully grown." refusal. Spawned grown crops should be treated the same as ones named exactly after the prefab.

Right now IsGrownCrop looks up the pickable's gameObject.name in the set of grown prefab names, and that lookup needs an exact match. Its own doc comment says a name changed at spawn would not match. When the game instantiates a grown prefab, the copy is named "Barley(Clone)", so the lookup fails. I plan to strip "(Clone)" from the name before the lookup. Adding the suffixed names to the prefab set is another option, but it would double the set and only move the mismatch somewhere else. A plant named exactly after its prefab still matches as before.

The example world should spawn its Barley by Instantiate rather than by naming a plain object. The prefab needs a Collider so that aiming can hit it, and the "objects" listing should print Barley(Clone). In the refusal test I'll instantiate Barley near the site and assert the fully-grown message for it, while the existing hand-named crop case keeps passing.